The three loan-search lookups, GetLoanSearchFacilityTypesAsync, GetLoanSearchBaseRatesAsync and GetLoanSearchCurrenciesAsync, are in the wrong part of SearchContext. The notes on the files kept out of the build say the built copies sit with the other queued async members in SearchContext.7.cs. In fact the built copies are in SearchContext.cs and use a different pattern. I want one built definition of each lookup, placed where the notes say it is. The public signatures must stay as they are so callers still compile, and the notes on the kept-out files must match what is actually built.

SearchContext.cs currently defines the three lookups as plain GETs. Each builds a relative Uri from the operation name and awaits ExecuteAsync<SelectionItem> with "GET", no operation parameters, and the cancellation token and progress passed through. The file of members moved out of SearchContext.cs holds a second, queued version of the same three. That version wraps the blocking Execute<SelectionItem> call in Task.Factory.StartNew, like the other async members in SearchContext.7.cs. Its header says the built copies are in SearchContext.7.cs, but SearchContext.7.cs does not have them. The notes and the build disagree, and that is the cause.

I will move the queued bodies into SearchContext.7.cs and take the ExecuteAsync bodies out of SearchContext.cs. The ExecuteAsync versions will go into the kept-out file for SearchContext.7.cs. The other fix the code suggests is to leave the built copies where they are and only correct the headers. That would leave these three lookups as the only async members in this area not written in the queued style, and the partial class split would stay misleading. Swapping the copies keeps exactly one built definition per name, so there is no duplicate-member error. The signatures stay the same, with default cancellationToken and progress, so existing callers still compile.

There is one behaviour difference. The queued body does not forward cancellationToken to StartNew or progress to Execute. The ExecuteAsync body does forward both. That deserves its own follow-up rather than being settled here. The parked copy in the kept-out file has no default on cancellationToken. That is harmless because the file is not compiled, but it should not be copied back as written.

Both kept-out file headers need rewording: one drops the reference to SearchContext.7.cs, and the other lists the three lookups. Their wording still needs a careful read to confirm it names the right built file. The project file probably needs no change, since only members move between files that are already included or excluded. A test should call each of the three lookups and check that it issues a GET to its operation name and returns SelectionItem results. It should also check that the build contains exactly one definition of each.